The story dialog moves to the next page on its own after a timer, even when the player has not tapped Next. Players should read each story page at their own pace: a page should stay on screen until Next (or Skip) is tapped. The story tests should also check this.

Right now StoryManager calls waitToLoadNext when a page becomes skippable, which schedules loadNext, and onNextClick cancels that pending invoke before fading. So pages also turn on their own. I'll drop the scheduling and the CancelInvoke so that only onNextClick drives loadNext. I'm not keeping a long timeout as a fallback, because any timer brings back the same unwanted auto-advance.

In this PlayJobs test, the loop that collects the ending pages currently only waits one second per step and relies on the timer. Once the timer is gone, every step has to tap StoryNextButton before "wait 1" and "show". The loop still stops at ResultMenu or after 60 steps, and it still records each distinct StoryTextUp, so pages 5 through 9 must appear in order. Taps sent while a page is still fading in probably do nothing because canSkip is false, so extra taps should be harmless.

In MenuJobs, the story test now taps Next to get to page 3. It also checks that after Skip, waiting 30 seconds leaves the same currentEnemy, which shows the game starts only once. That matters because a leftover timer could otherwise fire loadNext a second time.